The comments in the table loaders describe behaviour the code does not have. They say blank rows become items that can fail a load, and that File.SetAttributes throws on a missing file. They should describe what actually happens so maintainers are not misled.

The SetAttributes comment is plainly wrong. The call sits behind File.Exists(filePath), so a missing file just skips it. The StreamWriter, opened with append false and Encoding.Unicode, then creates the file. The blank-row comment says something else is wrong: a whitespace-only line becomes an item with MatchId 0, and a second one makes _AddItem fail the whole load. The reading loop does log such a line through LSLog.LogErrorFormat and still adds it to oVecLines. But the later row parsing probably skips lines whose Trim is empty before building an item. I need to confirm that in the parsing loop of each loader before rewording, so the comment matches the code and not my guess.

No logic changes here, so the fix is only rewording. The same stale wording appears in the sibling loaders, and they need the same correction for consistency. If I add a test, it should pin down two things: a file with two blank rows loads without a duplicate-key failure, and saving to a path that does not exist yet creates the file instead of throwing.